In the contact-picking dialog, the contacts put into the contacts combo box become unusable once loading finishes. The Outlook folder and session they come from are disposed at that point. The contacts should stay valid while the dialog uses them, and the folder and session should be released when the dialog is disposed.

The loading routine opens an Outlook session and gets a contacts folder from it. It then adds items of contacts.Items to COB_contacts, and right after that it disposes both the folder and the session. Those combo box entries are Outlook contact objects, probably backed by the folder and session. So once the dialog reads a selected contact's fields, the objects are probably no longer valid. Converting each contact into plain strings would also avoid the problem. But the rest of the dialog works on the contact objects themselves, so I'll keep the folder and session alive instead.

I'll keep both in fields, contactFolder and contactSession. Dispose(bool) will release them when disposing is true, folder first and then session, each behind a null check and set to null afterwards, so a second dispose does no harm. I still need to check whether the loading routine can run more than once. If it can, the earlier folder and session would leak. A test should open the dialog, read a selected contact after loading, and then confirm that disposing the form releases both.